The split-by-year code is hard to read. The range bounds are named as if they were dates, although they are parsed and compared as whole years. The thread parameter object is called iThread, which reads like a thread or an integer rather than the parameter bundle it is. There are redundant casts and a split declaration that add noise. I want the names to say what the values are and the clutter gone, so the copy and routing logic is easier to follow. Behaviour must not change at all: same files, same folders, same year filtering.

Today SplitbyYear takes p_MinDate and p_MaxDate as strings, runs each through Convert.ToInt32, and stores them in m_MinDate and m_MaxDate. The only place I see them used is the range check in ReturnDatabase, where the extracted year is compared with both ends inclusive. The doc comment already says the bounds are parsed as whole years, so the "Date" names contradict both the comment and the comparison. Renaming the fields to m_MinYear and m_MaxYear, and the parameters to p_MinYear and p_MaxYear, makes the names match what the values are. The fields are private, so that rename stays inside this class.

The parameter rename on an internal method is different. Positional callers are unaffected, but any caller that passes p_MinDate: or p_MaxDate: as named arguments would stop compiling, so I still need to look at the call sites of SplitbyYear. I also need to check whether the callers' own variable names for the year bounds should follow, although that is not required for correctness.

In the copy routine and in ReturnDatabase, the object passed into the worker is cast to ThreadParam and stored in a local named iThread. That name suggests an integer or a Thread, which is confusing next to iCount and the thread-pool throttling in the comments. I'll name it objTParam in both methods so it reads as the parameter object. It is a local, so this is mechanical.

While doing that, I can drop the casts on t_CurrentDoc. ReturnDatabase already assigns t_CurrentDoc straight into a NotesDocument local without a cast, so the field is typed as NotesDocument. That makes the explicit (NotesDocument) cast redundant in the meetings branch, where the UniversalID is read and assignallproperties is called. The "as NotesDocument" in the sent/drafts/contacts branch is redundant for the same reason. The "as" form is slightly worse than redundant, because it would hide a type mismatch as a null. With the field already typed, removing both changes nothing at runtime. The lock still takes the same document object. The meetings order stays the same: create the document, set the UniversalID, assign properties, then CopyAllItems with replace set to true. Separately, in the loop that builds the ThreadParam, I'll merge the declaration and assignment of objNotesDoc1 into one line. The alias itself stays, because later code may still use it.

I am deliberately not touching anything else. That includes the duplicated "My Contacts" comparison in the folder condition, the 50 GiB size check, and the trash save-then-remove sequence. Mixing logic changes into a rename would make it harder to confirm that behaviour is unchanged. Those can be looked at on their own.

There is no new behaviour to test. The useful check is a regression test of the year filter after the rename. A document whose year equals the minimum and one whose year equals the maximum must both be copied, since both ends are inclusive. Years just outside either end must be skipped. A document whose date could not be read keeps the default year 1 and must be skipped. A meeting copy should still keep the source's UniversalID, and a sent or draft item should still go through CopyToDatabase, falling back to CopyAllItems when that throws. Beyond that, the code compiling cleanly, with no remaining references to the old field or local names, is the main assurance.